While a popup is open, the background music should drop to half volume and return to full once the last popup closes. Today, opening a popup such as Settings probably leaves the music unchanged, so popups compete with the soundtrack instead of quieting it.

PopupManager already tries to duck the music. When a popup opens, in both branches, including the delayed one, it calls SoundManager.ChangeSoundVolume(SoundKeyType.tag, "bgmusic", 0.5f, 0.1f). When the last popup closes, next to hiding the dummy and turning off the blocking collider, it calls the same thing with 1f. Both calls select the music by a hand-written "bgmusic" literal. If nothing in SoundManager is tagged with exactly that string, the calls probably match nothing and do nothing. That is the likely cause, but I still need to check how the playing track is actually tagged.

Rather than edit the literal in two places, I'll let SoundManager own the music tag as a named constant, MusicTag, and pass that here. The tag the player uses and the tag the popups duck then cannot drift apart. Other callers that pass "bgmusic" still need a look. The test should find the one playing AudioSource under SoundManager and check that its volume is half the starting value while Settings is open. It should check the volume is back to the starting value after every popup closes. It should also confirm that a tap behind the open popup is not taken.